The procedure wrappers in the ProjectCostDictionary namespace build their argument arrays by reaching through the dictionary root object to convert each value. Converting a wrapper's own inputs should not depend on going through root. Wrappers should convert arguments directly, with the same slot order, types and results as today.

Right now this wrapper fills seven argument slots by calling root.PrimitiveToArgument with an explicit type each time. Slot 0 holds the Field<bool> result, slots 1 to 5 hold the string inputs, and slot 6 holds inParam6 as a DateTime rather than a string. It then calls WrappedScript.Invoke and copies the unanchored result back from slot 0. The same root-qualified pattern repeats across the sibling wrappers, so the dependency on root for conversion is spread everywhere.

I am calling an unqualified PrimitiveToArgument that the wrapper base class probably provides. That base member has to exist and behave like the root one, and I still need to confirm this. I rejected adding a private copy of the helper to each class, because that duplicates code. I keep the explicit type arguments so overload resolution cannot change. This matters most for the DateTime slot, which must not turn into a string conversion. The other wrappers change the same way. A test should invoke a wrapper and check the order and types of the arguments, including DateTime at index 6. It should also check that an unanchored result is still copied back from slot 0 while an anchored one is left alone.